When the avatar loader receives a sprite response while no profile is set, it silently drops the reply and logs an empty profile id. That hides a wiring mistake. A missing profile should fail visibly instead of being treated as a cleared avatar.

Right now the response handler reads `profile?.Id` in two places. It reads it once for the debug string and once in the guard that compares it to the incoming `id`. If `profile` is null, the log shows nothing after "profile.Id : " and the comparison is simply false, so the reply is ignored. The comment even describes this as handling a "cleared avatar". The guard still checks `playerAvatar` for null and destruction, and it still rejects replies whose `id` differs from the current profile. Those checks matter for reused cells that get a late reply for their previous player.

I'll drop the null-conditional in both places and read `profile.Id` directly. The id-mismatch guard stays exactly as it is. I'll trim the comment so it no longer claims a cleared avatar is a valid, silently tolerated state. My understanding is that a response probably should never arrive without a profile, so a null here points to a lifecycle problem elsewhere, and that needs a look at how `profile` is assigned and cleared. Tests should pin down three cases. A matching `id` applies the sprite and resets `playerAvatarCanvasGroup.alpha`. A stale `id` leaves the avatar unchanged. A null `profile` now raises an error instead of passing quietly.